After one patient is cured and the next one arrives, the new patient's viruses sometimes spawn on the previous patient's body instead of its own. The previous patient is still present that frame. Virus placement should count only points on the current patient's own colliders.

The candidate-point filter casts a zero-length ray at each offset from curPatient's position. It keeps the point if any hit collider has a DoctorPatientBehaviour in its parents. The comparison is against the bool true, which through Unity's implicit conversion just means "any patient". The old patient is destroyed at the end of the frame, so during setup its colliders still answer the raycast. When the bodies overlap, or the virus range reaches past the new body, points lying only on the old patient pass the filter. I will compare the found component to curPatient itself instead. That keeps the existing RaycastAll/Where/Count structure and fixes the ownership test directly.

Waiting a frame for destruction might also hide the problem, but it would still accept a neighbour's colliders, so I am not taking that route. The test should place one patient's body offset so its virus range covers the other's. It should then assert that every spawned virus lies over a collider parented to the current patient.